During account registration there is no way to ask the server to text an activation code to the user's phone. The verification step needs the challenge id that the server returns with that code, so registration cannot be finished today. Add a step that requests the code. It should only run once the form is filled in and the two passcodes match. It should not run while registration is locked, and it should tell the user clearly when the request succeeds or fails.

Right now the view model has a verification step that only confirms the code and saves the pending data, and it depends on a challenge id. Nothing sends the code in the first place, so that id is never set. I'm adding a private async method with the same structure as the other steps. It first checks RegistrationLocked. Then it checks that Username, StoreId, Phone and Passcode are not blank and that Passcode matches ConfirmPasscode after trimming. Only then does it call _apiService.RequestActivationOtpAsync with the trimmed Username, StoreId and Phone. The passcode is not sent, because the account is created later, during device registration. I still require it here so the user doesn't get a code and only then find out the passcodes differ.

The response is passed through ExtractChallengeId. If the result is blank, I treat that as a server error and leave IsOtpSent false, so the UI never reaches a verify step without a challenge. Errors are handled in three groups: OnboardingApiException goes through MapOtpRequestError, HttpRequestException shows the no-network message, and anything else shows the generic OTP server error. I still need to confirm that the command wiring, ExtractChallengeId, MapOtpRequestError and the new localization keys all exist. Tests should cover four cases: the locked state short-circuits, mismatched passcodes show the validation message without calling the API, a response with no challenge id leaves IsOtpSent false, and a successful call formats the status with the trimmed phone.